The activation and deactivation handlers on the main form are still named Form1_Activated and Form1_Deactivate, which no longer matches the form or its other handlers such as MainForm_Load and MainForm_Closed. They should follow the MainForm naming so the code reads consistently, and callers and tests should keep working.

The form already wires Load, Closed and MouseEnter to MainForm_-prefixed handlers, but Activated and Deactivate still point at Form1_Activated and Form1_Deactivate. This is probably a leftover from the designer's default name. Renaming them to MainForm_Activated and MainForm_Deactivate brings them in line. It is purely a rename, and I don't intend any behaviour change in the handler bodies. The designer wiring in InitializeComponent has to change along with the method declarations. So does the comment near strPreviousSlideName that refers to the activation handler by name.

The tests call these private handlers through show.Call with the method name as a string. Reflection-based calls like that won't fail at compile time, so every string reference needs updating by hand. That covers the toolbar test, which checks the bar's pixel colour after deactivate and activate, and the presentation-switch test, which expects four slide images after activation. I'll also search for any remaining "Form1_" strings in the project.